Two null checks in the Excel export code, the one on the LabelXL in the label handler and the one on _mergeCells in hasMerging, cast to object before comparing with null. The cast adds noise and makes readers suspect the comparison matters. Tidy both to plain null comparisons without changing behaviour.

Right now the label handler computes the empty-row flag as null != (object)xc && xc.emptyRowAfter, and hasMerging returns null != (object)_mergeCells && _mergeCells.Any(). The object cast forces a reference comparison and gets around any user-defined equality operator. xc comes from an "as LabelXL" conversion. Whether LabelXL, or the type of _mergeCells, overloads == or != still needs checking in the project. If neither does, the cast changes nothing and is just clutter. If one does, dropping the cast routes the check through that operator, so I want to confirm first.

I'm keeping the null != x form rather than switching to "is null" or "?." so the edit stays small and matches the surrounding style. Nothing else depends on these expressions. A test should show that a control that is not a LabelXL still produces a label with no empty row after it, and that hasMerging returns false both when _mergeCells is null and when it is empty.